When one or more spec resource downloads fail with an API error, the downloader should rethrow that ApiException so callers see the real cause. Right now the intended unwrapping never runs, so the ApiException is not picked out from among the failures as intended.

The downloader starts a ProcessResourceAsync task per resource, awaits Task.WhenAll(tasks), and catches AggregateException to pull out the first ApiException and rethrow it. That catch is dead code. Awaiting a faulted WhenAll task does not throw an AggregateException; the await unwraps it and throws only the first inner exception. So the handler never matches, and the first inner exception, in resource order, propagates as-is. If that was some other exception while a different task failed with an ApiException, the ApiException is lost.

I keep a reference to the WhenAll task before awaiting, catch any Exception filtered on whenAll.Exception being non-null, and then search whenAll.Exception.InnerExceptions, which holds every task failure. The filter keeps cancellation outside the handler: a WhenAll task that ends cancelled rather than faulted has a null Exception. The fallback when no ApiException is found probably still needs a look. A test should have several tasks fail, one with an ApiException that is not first, and assert that the ApiException is what surfaces.